The level does not fail when the player's health reaches zero. From full health, ten hits of 10 leave the player at 0 health with the HUD still up, and only an eleventh hit fails the level. The hit that takes health to zero should end the level. The fail screen's close button also needs test coverage next to retry and home.

The current theory pins the off-by-one behaviour. Ten calls to Refs.ReducePlayerHealth(10) leave health at 0 with no LevelFail object and the HUD shown. Eleven calls fail the level, and health still reads 0. The death check in the health code probably runs before the decrement or tests for health below zero rather than at or below it, so a player at exactly 0 stays alive. I'll fix that check so the tenth hit kills. I'll rewrite the theory as 9 hits alive and 10 hits dead, and rename it to say that the hit that takes health to zero is the death. Health should then be asserted as 100 minus 10 per hit, not a fixed 0. That check proves the ninth hit really leaves 10 health, and that dying doesn't reset or skip the reduction.

The fail screen cases cover btn_Retry and btn_Home but not btn_Close. I'll add a case where closing after Fail() leaves the game in the Gameplay scene with state LEVEL_END_SEQUENCE_COMPLETED. The shared theory body already asserts the state and the loaded scene, so the new case needs no new test code. The sibling listener fixes for honouring music and sound settings are separate work and don't affect these assertions.